When a game is set up for dog fight arcade, the score it starts with is wrong. Starting at sub-level 1 should reset the score to 0, and any other start should resume the dog fight value. Instead, the trench run arcade settings run later and replace it with the trench run stored score. The tie fighter speed multiplier also does not load the value the player saved. I want dog fight arcade to start with its own score, trench run arcade and other levels to behave as they do now, and the tie fighter speed setting to load correctly.

Applying settings runs two score assignments in order. The dog fight arcade block sets ScoreManager.currentScore to 0 when the current level is DOG_FIGHT_ARCADE and startingDogFightArcadeSubLevel is 1. Otherwise it assigns a stored value. The trench run arcade block then runs and always writes again: 0 for TRENCH_RUN_ARCADE at sub-level 1, and trenchRunArcadeSettings.score in every other case. So for dog fight arcade the first block's result is always replaced, and a fresh dog fight run can start with a leftover trench run score. The comments even say the later block decides the final value, so the overwrite is described as intended behaviour, not as a known bug.

I could merge both blocks into one decision. The smaller fix keeps the order and narrows the trench block's else branch so it does not run when the level is DOG_FIGHT_ARCADE. Dog fight arcade then keeps what its own block set. Trench run arcade still resets at sub-level 1 and otherwise resumes its stored score. A level that is neither arcade still ends up with the stored "score", just as it does now. Both comments need rewording, because they currently describe the overwrite as the design.

Separately, tieFighterSpeedMultiplier is loaded with GetFloat from the "xWingSpeedMultiplier" key. The value is probably saved with SetInt. If so, GetFloat finds no float under that key and returns its default. I'll read it with GetInt and cast to float. Before that, I need to check how the save side writes this key.

A test should cover four cases. Dog fight arcade at sub-level 1 with a nonzero trench stored score should give 0. Dog fight arcade at a later sub-level should keep its resumed value. Trench run arcade should still reset at sub-level 1 and resume otherwise. A non-arcade level should get the stored score.